Date parsing in this model's JSON constructor wraps values in an explicit JToken cast before calling ToDateTime, which adds noise and implies the indexer returns something else. The call sites should read cleanly, with parsing behaviour for checkedOutDate and versionCreatedDate unchanged.

Right now the constructor reads checkedOutDate, only when CheckedOut is true, and versionCreatedDate, which the comment says must always be present. It casts each jObject["..."] result to JToken before calling the ToDateTime extension. If jObject is a JObject, its string indexer already returns a JToken, so the cast does nothing at run time and only clutters the code. I should still confirm that jObject's static type here is not dynamic or object. If it were, the cast would be what lets the extension method resolve, and removing it would break the build. I also want to confirm that ToDateTime is declared on JToken and not on a narrower type.

I am dropping the cast instead of pulling the values into typed locals, since that would add lines for no gain. Missing-key behaviour depends on what ToDateTime does when it gets a null token. That stays as it is, including the difference between the nullable CheckedOutDate and the non-nullable VersionCreatedDate. Other files probably have the same cast pattern and should get the same cleanup. A test should parse JSON with both dates, and with CheckedOut false, and check that the resulting values match what they were before.